The race scene is barely covered by tests. Today they check little more than winning a race and marking the next level. Everything a player actually touches during a race has no protection against regressions: crash damage and wrecking, nitro, the driving and tilt controls, recovering a flipped car, pause and its options, retry and quit, the world map, the wrong-way warning, sharing and the shop pop-ups, and remembering the nearest garage on quit. I want scenario tests that drive these through the same inputs a player uses, so breakage shows up before release.

The existing race tests set up a race, play it through and check results such as `RaceManager.instance.currentRaceStats.PlayerWon` and `Account.instance.LevelMarked`. The rest of the in-race behaviour is untested. That covers the damage model in `CarHealth`, nitro handling in `GameManager`, steering and braking in `CarControllerV2`, and all the `InterfaceManager` buttons. I want one test per player-facing feature, each added to the same test class.

I'll build on the harness the class already uses. `Race(...)` loads a race, with an optional setup callback for prefs. `Go()` gets past the countdown. `Run(...)` takes script commands such as tap, wait, set, key, tilt, collide and part. There are also lookups like `Control<dfSprite>`, `Text`, `Shown`, `Player`, `AICars()`, `output` and `host.Quit`. I think `Wall()` and `Ram(...)` already exist as helpers on the base class, but I still need to confirm that, and check what speed units `Ram` takes. Pressing real interface entry points such as `InterfaceManager.NitroPressed` or `Unstuck` is better than poking fields directly. The tests then cover the wiring from button to behaviour, which is where regressions tend to hide.

Damage should be tested in stages. Hitting a wall lowers health below its starting value of 2 and turns on sparks. Staying in contact keeps draining health. Parting from the wall stops both the drain and the sparks. A side impact from an AI car also costs health. A hard enough ram shows `DestroyedText`. A few seconds later the car respawns at full health, and no end screen appears. Nitro should boost speed and drain its reserve while held, show the flame, and lower the `NitroArrow` fill. After release it should refill. The driving test checks throttle and the displayed speed, then steering in both directions. The yaw change is measured through `Mathf.LerpAngle` so wraparound at 360 degrees doesn't give false failures. After that come braking, the handbrake stopping the car, tilt mapping to `steerInput`, and the keyboard nitro key.

Several edge cases need care. Pause sets `Time.timeScale` to 0, so anything after it has to account for frozen time. The pause and shop tests wait a little over a second before pressing Escape again. That is probably because Escape is ignored for a short time after a screen opens, and I should confirm that. Opening the objectives list from pause must not leave time frozen, and closing it must restore the interface and disable the blur. For the flipped car, the test checks that it is not grounded shortly after flipping, then grounded later with its yaw kept. Unstuck should raise it by a fixed offset, close the pause screen and restore time. Float comparisons use precision arguments, not exact equality, except where the code sets a value outright.

The remaining flows need the following checks:
- Retry should produce a fresh `GameManager` that is back in warmup.
- Quit should go through a confirm screen, load level 0 and spend fuel.
- The world map should pause time and colour the icons by index. A completed race set through prefs should show its marker. The start icon should be placed from the world-map camera projection, and closing the map should resume the countdown.
- Wrong-way should depend only on heading relative to the next waypoint.
- Sharing should log the expected OpenURL call in `output`.
- The shop pop-ups should replace one another and never leave pause open.
- Quitting near a garage should store `lastGarage`, so that the next race picks the matching closest race.

These tests pin down observable behaviour only: visible controls, prefs values, time scale, health and speed thresholds. They must hold up against small tuning changes while still catching real breakage. I also need to make sure each test starts clean. Prefs such as mute and control mode persist, so I have to check that the harness resets them between tests.